The bdnew page builds its layout in code, but its constructor and handlers refer to controls (entries, radio buttons, labels, buttons, pickers, the recent-records list, the date/time overlay pickers, the activity indicator and the main grid) that the class never declares. As a result, the page does not compile. The page should build and behave as designed.

The bdnew class builds its whole UI in code, and its summary says the overlay pickers share maingrid's single cell with the form. The code uses names like entName, rbtnMale, pkrLattSign, lstviewRecent, dateview and activity as if they were fields, but nothing in the class declares them. Every reference is therefore unresolved. Other pages, such as AskQuestions, are getting the same treatment: private fields at the top of the partial class. I will follow that pattern. I won't turn the controls into constructor locals, because event handlers and helper methods probably need them across the class.

The types have to match how the controls are used. The text inputs are RenderEntry. The overlay pickers are the nested DateTimePicker types: Date, Month, Year, Hour, Minutes and Seconds. Names like entLong2 and pkrzonesign are inconsistent, but they must match what the code already uses. A build check is the real test. I should also check that nothing else declares these names in another partial part, because that would cause duplicate-member errors.